The host's click step finds a button only by its GameObject's name. Many decor-scene buttons are now renamed to what the panels and dialogues call them, such as "Daily Quest Button", and sit under panels. Tests and host steps want to click them by the controller's field name (click:questButton, click:buildDecorButton, click:craftButton, click:backDecorButton). Only a shown button should be clickable, so a hidden or locked one stays unreachable.

Right now Click calls GameObject.Find(name), takes its Button, and logs "no button" when there is none or it is not interactable. When the scene builder renames the controller's buttons to their display names, a step written against the field name like questButton finds nothing. Writing the display names, with spaces, into every step and test would tie them to naming details of the scene builder. The controller's fields are the stable handle. So when Find fails, I fall back to the object tagged "GameController" and look at each of its MonoBehaviours for a public field with that name that holds a Component. GetField with the default binding only sees public fields, instance or static, which is what these button fields probably are.

I only accept the held object if it is activeInHierarchy. Otherwise a button the panel hides, such as the quest button before its tutorial, would still be clicked, and the test that expects no window before the tutorial would fail. Another edge case is a scene with no GameController, which gives an empty component list. A field that is null or not a Component is skipped. Name lookup still wins first. Tests should pin down that click:questButton opens nothing while the button is hidden and opens WDailyQuest after the tutorial.